When the small-movement boost setting is 1, meaning no boost at all, the booster output can turn into infinity or NaN. The service stroke and the threshold distance are both zero, and the later division by the threshold blows up. A boost of 1 should instead pass the target through unchanged and keep the state seeded, so that motion output never carries invalid values.

Right now `Update` returns the target directly only on the first call or when `dt <= 0`. In every other case it computes `serviceStroke = MaximumBoostedVelocity * (SmallMovementBoost - 1.0) * 0.005` and `thresholdDistance = serviceStroke * AllowedDriftFactor`. With a boost of 1 both values are exactly zero. The existing comment already admits that the division that follows then yields infinity or NaN. That value would be stored in `_lastOutput` and sent downstream, and it would probably contaminate every later call as well.

I don't want to guard the division itself, for example by clamping `thresholdDistance` to some epsilon. No boost should mean identity behaviour, so the cleaner fix is to take the same early-return path the code already uses for the first call. That path sets `_lastOutput` and `_lastRawTarget` to the target, so the state stays consistent if the user later raises the boost again. An exact `== 1` comparison fits here because 1 is the configured value. Values between 0 and 1, or below 1, still reach the math, and how they behave needs a separate look. I also need to update the doc comment and the inline comment to match. A test should check that with a boost of 1, repeated calls over nonzero intervals return the target exactly and never NaN or infinity.